The in-app diagnostics run a bundled self-test tool. Whether the app handles that tool correctly has no test coverage. We need a test that proves two things. If the tool is missing, the user sees a clear "未能运行：没找到 wm_selftest.exe" message. If the tool runs, its pass/fail lines and the summary line are parsed correctly. Known environment failures must be counted separately from real failures.

DiagnosticsService.RunSelfTestAsync launches wm_selftest.exe from AppBaseDir and turns its output into a result. That result has Started, SummaryParsed, Passed, Failed, KnownFailures and a Failures list, and each failure carries a KnownEnvIssue flag. The raw text is kept in LastSelfTestOutput. Nothing pins this behaviour down today, so the Chinese-language output format could drift unnoticed. That covers the "[PASS]" and indented "[FAIL]" lines and the "=== 结果：N 通过 / M 失败 ===" summary. It also covers which failures are treated as a known environment issue, such as the engine stopping by itself after the hotkey.

I'll write one test covering both paths. First I call the method with no tool present and assert that Started is false and the summary starts with the "not found" text. On Windows I stop there, because I can't easily fake an exe. Elsewhere I write a shell script under the exe name and mark it user-executable. It prints one pass, one known failure and one real failure ("触点回显"), then the summary, and exits 1. I assert that a non-zero exit still counts as started. I also check that the counts come out as 1 and 2 and that KnownFailures is 1. The single failure that isn't known should be named "触点回显", and the raw output should be kept. I use a 10-second timeout and delete the script in a finally block. The known-issue matching is probably a substring rule, which the test exercises only through that one line.